When the camera layout changes repeatedly, the viewer leaks the native video hosts from the old grid. It can also resume detection while a newer layout change is still running, because a cancelled change lifts the global pause. Old hosts should be released, and only the latest change should resume processing.

Right now CreateVideoGrid clears _mainVideoGrid.Children, its rows and its columns. That detaches each Border and the Grid inside it, but the WindowsFormsHost controls in those grids are never disposed, so their native panels stay alive after every rebuild. Before clearing, I collect those hosts by walking Border.Child, then Grid, then its WindowsFormsHost children into a list, and dispose each one. The list keeps me from iterating the children while disposal changes them.

In the view-change handler, the finally block calls DvrYoloBridge.SetGlobalPause(false) unconditionally. When a newer change cancels an older one, the older one's finally lifts the pause while the newer one is still rebuilding. Removing the finally would leave the pause stuck on exceptions, so I guard it instead: only when _viewChangeCts still equals this run's cts. A test should cancel one change with a second and check the pause holds until the second finishes.